The kingdom-map generator type is referred to by several conflicting sets of names across client and shared code (None vs Undefined for "nothing here", Food/Cattle/Farmlands for food, and so on). It should use one consistent naming, so every consumer, including the shared list of real generator types, agrees on what "empty" and each resource means.

In this shared API file, generator types map to resource spot kinds, and any type without its own case, including the empty one, falls to InvalidSpot. A property also enumerates every KingdomCellGeneratorType value and filters out KingdomCellGeneratorType.None to give the list of real generators. With the enum moving to a single *Generator naming, that empty member becomes EmptyGenerator. So the filter has to exclude EmptyGenerator, and the header comment has to name it too. I keep filtering by the named member, not a raw number, so the intent stays readable. The mapping switch keeps its fallback, so EmptyGenerator still lands on InvalidSpot.

The same rename touches the tooltip switch, the march capacity check, the watchtower request (which used Undefined), the ElocationType conversions and the minimap icons. GeneratorKind travels as a byte or int, so I still need to check that the numeric values are unchanged and that the old None and Undefined really were the same value. A test should confirm the list has every member except EmptyGenerator, each exactly once, and that EmptyGenerator maps to InvalidSpot.